The instalment entry dialog (Fi_26_00) has no way to say which account the instalments go to. It always posts them to the caller's default account, ContaPadrao, even when that value is zero or is not one of the company's accounts. The operator should be able to pick the account from the company's accounts in the contas table. The caller's default should be preselected when it is one of them, and the dialog should refuse to confirm without an account. Otherwise payment rows can land on a wrong or missing account and break later processing.

Right now the dialog collects a value, a number of instalments, a first due date and an interval in days. On confirm it turns these into a list of dates and calls LancaParcelas with this.ContaPadrao as the account. The operator has no control over that argument. Whatever the calling form put in ContaPadrao is used, including zero if the caller never set it, and nothing checks that it is a real account for the current company.

The fix is to add an account picker as a ComboBox. I'll fill it in the constructor with the company's rows from contas: auxiliar as the value and descricao as the display text, filtered by Settings.Default.SettingEmpresa and ordered by auxiliar. I'll use the project's existing comandos_sql().RetornaDataSet helper with a @p0 parameter, the same way other queries in the code are written. The default account can't be applied in the constructor. ContaPadrao is a public member the caller probably sets after constructing the form, so its value isn't known until later. Setting SelectedValue that early can also fail to take while the data binding isn't fully realized. So I'll handle Load: if ContaPadrao is not zero, set SelectedValue to it. If that value isn't one of the bound auxiliar values, the selection simply doesn't match. I won't invent a fallback there. The operator has to choose.

I considered keeping ContaPadrao as the silent default and only showing the combo as information. The whole problem, though, is that the default can be wrong. The combo's value has to be the source of truth passed to LancaParcelas. The style will be DropDownList, so free text can't be typed in and SelectedValue is always either a bound auxiliar or null.

For validation, I'll add a null SelectedValue to the existing guard that throws when the value or instalment count is bad. The message then becomes "Informe o valor, o número de parcelas e a conta!". The existing catch already shows these errors, so no new error path is needed. The value passed on is Convert.ToInt32(cbConta.SelectedValue). That assumes auxiliar is an integer column, which it probably is given that ContaPadrao is compared with 0. One edge case to watch: an empty contas table for the company gives an empty list, and confirming is then rejected, which is the intended behavior.

The layout needs a label "Conta:" and the combo placed under the interval row, with the same 140 x-offset as the other inputs. The confirm button moves down to make room, and the client height grows from 182 to 208. Both new controls go into the Controls array before the button, and the Load handler gets wired in InitializeComponent. The form now needs a `using Mestre.Properties;` for Settings. The class summary should say the account is ContaPadrao only when that is one of contas.

For tests, the existing order flow test in the tests project ends by checking the financial postings. I'll extend it to reload the order through pdv.PesquisaPedido and assert that dtFinanceiro comes back with exactly three payment rows. That pins down that the rows saved with chosen accounts come back out of the database intact, rather than being dropped for having no matching account. Whether the reload path joins against contas still needs a look when I write the assertion.